The migrator's progress reporting keeps the last printed percentage in a field called `itemCount`, and the private reporting method takes a parameter with that same name. The value is a whole percentage, not an item count. This misleads anyone reading or changing the code. The names should say what the value actually is, and behaviour should stay exactly the same.

`ProgressReport` remembers the last value it printed and writes a `ConsoleEntry.Progress` only when the new value differs. That is how repeated reports stay quiet, as the existing comment says. The stored value is the whole percentage the reporters' shares add up to, yet both the field and the parameter of the private `ReportCompleted` overload are named `itemCount`. Next to `itemList`, this reads as if it counted items. I'm renaming the field to `lastReportedPercent` and the parameter to `percent`. The field name says it is the most recently printed value, and the parameter name says what comes in.

This is purely a naming change. The inequality check, the assignment, the console write and the reset to 0 in `Dispose` all stay as they are. One existing quirk also stays: the first report at 0% prints nothing, because the stored value starts at 0. The name is private, so no other code should need updating, though I'll search for uses to be sure. Existing tests for printing only when the percentage changes should pass unchanged.